Each test class that works on a database repeats the same set-up and clean-up: a temporary folder, a connection through Ws, then disconnect and folder deletion. CatalogsTests carries its own copy. The wanted outcome is one shared way of doing this, so the classes stay short and cannot drift apart.

CatalogsTests implements IDisposable by hand. It builds a Folder path under the temp directory with a GUID, creates the directory, and connects Ws to Catalogs.ta2 with AutoCreateOption.DatabaseAndSchema. Dispose disconnects Ws and deletes the folder through Tryer. PunchesTests and MobileTests do almost the same, and add their own extras: the devices environment variable in one, Config.ini saved and put back in the other. So I'm pulling this into an abstract TestDatabase base class. Its constructor makes the folder, named from GetType().Name, and a Connect(fileName) helper does the connection. CatalogsTests then only derives from it and calls Connect("Catalogs.ta2").

Catalogs needs neither devices nor Config.ini, so it uses the default constructor and keeps no Dispose of its own. The System.IO and DevExpress.Xpo.DB usings are no longer needed here. The Collection("Ws") attribute stays, because Ws is static. The tests themselves don't change. They should still pass against a fresh database, and the folder should still be gone after each test.